The camera option IDs are hard-coded in more than one place. PlayerCameraManager keeps its own private copies of 28 and 31, and another camera class uses bare literals. They should come from one shared set of game option identifiers, so the IDs cannot drift apart between classes.

Right now PlayerCameraManager declares private constants CAMERA_DISTANCE_OPTION = 28 and THIRD_PERSON_OPTION = 31. It uses them in OnDataLoaded to register HandleDistanceChanged and HandleThirdPersonChanged with gameOptions_. A sibling camera class passes plain 28 to PlayerSetups.TryGetValue and plain 28 and 31 to SetValue. Nothing ties these together. If an option is renumbered, one class could go on reading or writing the old slot. GameOptionsType already holds MAP_BUTTON, LINK_ACCOUNT and CROSSHAIR. That makes it the natural home, and better than promoting the private constants in this class or giving each consumer its own copy.

I add CAMERA_DISTANCE = 28 and THIRD_PERSON = 31 to GameOptionsType. Then I delete the private constants here and point both AddHandler calls at the shared names. I also replace the literals in the other camera class. The values stay the same, so behaviour should not change. A quick check should confirm the handlers still fire when the camera distance option changes. It should also confirm the third-person flag still turns on only when the clamped distance is above 1.